The signer-section code in this form's class uses local variable names that say the opposite of what the variables do, or say nothing at all. The panel that is passed over and collapsed is called "enabled". The panel that holds the representative organisation's name is also called "enabled". The signer panel and a saved tag name have names that do not describe them. This makes the representative logic hard to review and easy to break. I want every one of these locals named for its actual role, with no change to form behaviour or to the XML it writes.

Right now `setFioPodpisanta` picks one sub-panel of "СвПред" and sets `Pass = true` and `Visibility.Collapsed` on it. It picks "ФИО" when `abn.PredstIsUl && abn.isUP`, and "НаимОргПред" otherwise. It stores that panel in a variable named `pEnabled`, which is the opposite of its role. The comment above it already says the panel is "passed over and hidden", so the name and the comment disagree. I'll rename it to `pHidden` so the code reads the way the comment does.

The validation method further down reuses the same name, `pEnabled`, for a different thing. There it is the "НаимОргПред" panel, whose `Required` flag follows `abn.isUl() && abn.isUP`. Nothing there is enabled or hidden. Having the same misleading name in two places suggests the two variables are related when they are not. Naming it `pNaimOrgPred`, after the tag it is looked up by, makes clear it is just that panel.

In the writer for "НПЮЛ"/"НПИП", the panel found by the id "Подписант" is held in `pSvFlFesl1`. I can't tell what that name refers to, and it does not match the id. I'll call it `pPodpisant`. `pSvPred` keeps its name because it already matches "СвПред".

In the method that writes the representative block, the tag name of the "ФИО" panel is saved and then restored around `procTags`. The saved value sits in `oldTagPchio`, which is unclear. `oldTagName` says what it holds. The save, the swap to "ФИОПред", and the restore stay exactly as they are, so the panel still maps to "ФИО" on later loads and writes. While I'm here, the `knd` local in the "ОписПерСвед" block only copies `Knd` once to pass it on. Passing `Knd` directly reads the property once, as before, and removes a pointless line.

I'm keeping this to renames on purpose. I considered merging the two branches of `setFioPodpisanta`, or pulling the tag-name swap into a helper, but either would change structure in a file where the behaviour is subtle. Clear names are enough for the next reader. All the changed identifiers are method locals, so no other file or member should need updating. The only thing to check is that no name clashes in the same scope, and I can't see one.

The edge cases are the ones behaviour has to survive unchanged. Either branch of `PredstIsUl && isUP` must still collapse the same panel. The restore of the "ФИО" tag name has to run after the write as it does now. `Required` must still propagate from the "НаимОргПред" panel to `pSvPred` and to the "НаимДок" text box. A test should load a form in each representative configuration (organisation with `isUP`, organisation without it, and a person). It should assert which sub-panel is hidden and which fields are required, write the XML, and compare it with output produced before the rename. It should also confirm the "ФИО" panel's tag name after the write.